The protected field that caps how long a single physics step may be is called minPhysicsFrameMS. It actually works as an upper bound: any frame longer than it is stepped at that value instead. The name misleads anyone reading or tuning it, including game subclasses such as Pinball that set it to 5. The field should be renamed so that it says it is a maximum. Behaviour must not change, and every subclass that sets it needs to keep working.

Today the engine keeps a protected float, minPhysicsFrameMS, defaulting to 10. It is used in two places: the physics thread loop and the non-threaded update path. In both, the measured elapsed milliseconds are compared against it, and if the elapsed time is greater, it is clamped down to that value. That makes it a ceiling on the step size. The inline comments already say "step by the longest allowed time" and "Same cap as on the physics thread". The comment in the Pinball override also says it sets the longest physics step. So only the identifier contradicts what the code does. I could rewrite the comments to explain the odd name, but that leaves the trap in place for anyone who sets the field. Renaming it to maxPhysicsFrameMS fixes the cause.

This is a pure rename. The default of 10, the strict greater-than comparison and the clamping stay exactly as they are. I also update the worked example comment on the physics thread, which names the field. Because the field is protected, subclasses reference it directly. The Pinball game assigns 5 in its setup, so that assignment has to change in the same step or it won't compile. Any other derived games probably need a search too. There is no behavioural change to test. The build succeeding is enough.